Files can't yet be linked to a candidate or to a fine. Recruiters need to attach resumes and scans to a candidate, and staff need to attach a fine's ruling, violation photo or payment order to that fine. Both should be stored with the file record and retrievable later.

FileEntity already links a stored file to several owners: a lead, dealer and leasing commercial offers, a transport vehicle, and its creator. Each link is a nullable foreign key, and only the relevant one is set. Candidates are now becoming a full entity in the back office, with their own map, validator and helper, but there is no way to hang a resume or a scan off one. Fines have the same gap for their ruling, photo and payment order.

For the candidate I follow the Lead pattern. I add a Candidate navigation and a nullable CandidateId. In FileEntityMap, Candidate is mapped as a ManyToOne and CandidateId as a ReadOnlyProperty, so the two don't write the same column twice. For fines I only need the id for now, so FineId is a plain nullable int mapped with Property, with no navigation. Both ids stay nullable because most files belong to neither owner. The schema still needs the matching columns, which I should check. A test should save a file with each link set and read it back, and confirm that CandidateId reflects the navigation.